When CopyFileToRuntimeFolder is given a rooted path and the file is not already in the runtime folder, the fallback search under the program folder uses the whole rooted path as the search pattern. That search never matches. The search should look for just the file name, so rooted inputs are found there too.

Right now CopyFileToRuntimeFolder reduces a rooted fileName to its bare name in str, and uses str for the runtime copy. The fallback that walks ProgramPath with EnumerateFiles(..., SearchOption.AllDirectories) still passes the original fileName as the search pattern. A full rooted path is not a meaningful pattern for a recursive search, so a file that really does exist somewhere under the program folder is not found. The method then goes into the not-found branch, which presumably throws unless ignoreOnFileNotFound is set. The existing comment even admits this mismatch.

The fix is to pass str to the search and to rewrite the comment so it matches the new behaviour. Relative inputs are unaffected, because in that case str equals fileName. A relative name that contains a subfolder is still passed as-is, and I am leaving that alone. I am not trying to honour the rooted directory itself, because the runtime copy already drops it.

A test should call the method with a rooted path whose file name exists only under a nested ProgramPath subfolder. It should check that the method finds that file and does not fail. It should also check that the plain relative-name case behaves as before.